The report tests in ReportGeneratorsTests build their own ReportGenerators and hand the loaded DataAccessors straight to it. The Reports pane does not work that way. It loads a cmos.raw register image through ReportPresenter, generates each report through the presenter, and on a Z run clears totals through the presenter's shared generators. Because of this gap, a fault in the pane's own load, generate or save path would go unnoticed by these tests. The tests should exercise the same path the pane and Reporter use, including saving the cleared accessors the way the presenter writes them and loading them again.

Today the test class keeps a static `new ReportGenerators()`. `Image(aplAnz)` returns a `DataAccessors` produced by `RegisterImage.Load(RegisterImage.ToBytes(data))`, and each test calls `Generators.Generate`, `CanGenerate`, `CanClearTotals` and `ClearTotals` on that object directly. The doc comment claims the reports are generated "as the Reports pane does", but that only holds by imitation. ReportPresenter's real loading from a .raw file, its generate call and its static generator instance are never touched. So the tests do not fail if the presenter's path diverges, for example by loading the image differently or by holding a generator registry with different state.

I want `Image` to return a `ReportPresenter` that has loaded the image from a file, the way Reporter does. That means writing the bytes to a file named cmos.raw in a fresh temp directory, calling `presenter.LoadAccessors(raw, dir)`, and deleting the directory afterwards. Deleting it in a finally block assumes the presenter has finished reading the file once `LoadAccessors` returns. I believe that is true, but I should confirm that LoadAccessors does not keep a file handle or lazily read from the directory. If it did, the deletion could break later accesses. A unique GUID-named directory keeps parallel test runs from clashing.

For generating reports I would use `presenter.GenerateReport(p)`, including the overload that takes `ReportOptionalInfo` arguments for the Belgian waiter test. That overload should exist with the same params shape as `Generators.Generate`, and I need to check this. The static `Generators` field becomes `ReportPresenter.ReportGenerators`, so `CanGenerate`, `CanClearTotals` and `ClearTotals` run on the same shared instance the pane uses, against `presenter.Accessors`. I keep calling those through the generators rather than through a presenter method because the new class comment describes the Z-run clearing as Reporter does it, through the presenter's static ReportGenerators. One side effect is that the tests now share the presenter's static instance with anything else in the process. That is acceptable as long as generating and clearing do not store per-call state on it.

The Z-run test currently round-trips the cleared image through `RegisterImage.ToBytes` and `RegisterImage.Load`. To follow the pane's path, I would serialize `presenter.Accessors` with `new StreamFormatter(saved).Serialize(...)` into a MemoryStream. A comment will say this is how `ReportPresenter.SaveAccessors` writes the image. Then I load those bytes through the same file-based `Load` and read the day and month totals from the reloaded accessors. This needs `using GalleMex.Helper` for StreamFormatter and `using ObneDex.Reports` for ReportPresenter. I should still check that SaveAccessors really uses StreamFormatter in this way, because otherwise the test would be claiming something false.

The other tests change mechanically. `data` becomes `presenter` or `presenter.Accessors`. That includes TopasExport's constructor, the MemKeR reads in the X-run test, and the dawAllgBer flag tweak in the open-tables test. Mutating `presenter.Accessors` there still affects later `GenerateReport` calls, because the presenter generates from that same accessor object. ReportPrintsOnePagePerRenderedImage simply calls `Image(1).GenerateReport(p)`.

The tests should pin down several things. Every registry report generates through the presenter with the expected values and layout. A Z run clears the day totals, sets "Summen gelöscht", and keeps the month totals after a save-and-load in the presenter's format. X runs never clear and throw on ClearTotals. The data-type checks and the XML round trip still hold when going through the pane's objects.